The data tree code still depends on the UI namespace, so it cannot be built and tested on its own. Callers also have no way to reach every node beneath a given node at any depth, hidden ones included, because enumerating the tree yields only visible nodes.

Enumerating a node yields the node itself and then walks what ToSimpleList returns, so visibility decides what a caller sees. The comment there also says deeper levels are not walked. That does not match what ToSimpleList is meant to give, so I'll reword it to say each visible child is followed by its visible descendants. What is missing is a walk that ignores visibility. I'll add a recursive iterator over Children that yields each child and then that child's own descendants, depth first. It has no visibility check, and a leaf simply yields nothing. I'm keeping GetEnumerator unchanged rather than adding a flag, so callers that rely on the visible-only order keep it.

The Pencil4_Spreadsheet_Max.UI using goes away because the data layer must compile without it. The material manager probably needs the same cleanup, and its loops should use Children directly where every match counts. A test should load the sample scene and assert the child names, their order and their numbering.